Shaping text in a complex script can crash or corrupt glyphs outside the run being shaped. The decomposition pass walks past the start of its own range. The syllable analysis can also index one past the end of a syllable, for example when a syllable ends in halants. Shaping should stay within the given range and syllable and not throw.

The decomposition loop counts down from start + count - 1 but stops only at index 0. Whenever start is non-zero, it goes on to decompose glyphs that come before the requested range, which belong to other runs. The fix is to stop at start. In the syllable code, the search for a base skips halants with a while loop that stops at syllableEnd. After that loop, baseIndex can equal syllableEnd, and glyphs[baseIndex].Outline is then read unguarded. At the end of the glyph array that throws. In the middle it quietly picks a glyph from the next syllable.

The existing null check on baseProperties already ends the loop, so the least intrusive fix is to treat an out-of-range baseIndex as a null Outline. That reuses the same break. Later, before lastProperties is read, I also extend the syllableStart >= baseIndex exit so it covers baseIndex >= syllableEnd. I prefer guarding at each read over clamping baseIndex, because clamping would wrongly mark the last halant as Base_C. The 16-entry stackalloc buffer is a separate limit and I leave it alone. Tests should cover shaping a sub-range with a non-zero start, checking that glyphs before it are unchanged, and a syllable that ends in halants, both at the end of the text and mid-text.